The doctor settings form's save routine, which sends the carbohydrate, glucose-unit and per-meal values to the pump, has picked up clutter. It has a cast to a type the value already has. A single-use object is kept in a variable. The AIDR value sits in a local whose "temp" name hides that it is the step count actually sent and stored. The unlock check compares the dialog result in a roundabout way. I want this code tidied so it is easier to read and review. The bytes sent to the pump, the values stored and the lock behaviour must not change.

Right now the carbo block reads the morning CF with an explicit decimal cast, but NumericUpDown.Value is already decimal, so the cast does nothing. AIDR goes into a byte local named tempAIDR, is divided by 5 in place, and then feeds SetParamByte on both the mg/dL and mmol/L branches and pump.carboAIDR. It is not a scratch value. It is the exact quantity the pump receives and the record keeps, so a name that says byte and AIDR reads better. Later, a Record.DBA instance is stored in a local only to call setGlocuseUnit once. The unlock handler tests ShowDialog().Equals(DialogResult.OK), which works but is an unusual and boxing way to compare an enum.

I keep every value and every ordering exactly as it is. The integer division stays on the byte, so a value that is not a multiple of 5 still truncates as before, and 40 still becomes 8. The compound division on a byte compiles the same under the new name. setGlocuseUnit still runs only after the pump command returns, so the comment about saving locally only after success still holds. The DBA call still happens once. Using == on DialogResult means the same test, and Cancel or closing the dialog still leaves isLock true. The pump record fields are still assigned only after engine.Command(), so a failed command still leaves the old values.

I am not taking the chance to restructure the save flow or to merge the two unit branches. This is meant to be a readability pass with zero behaviour risk. The same kind of cleanup, inlining single-use locals and dropping redundant wrappers, is being done in the neighbouring forms, so the style stays consistent.

To pin this down, a test or a captured serial trace should show identical parameter bytes for the carbo sub-command in both glucose units before and after, including an AIDR value such as 40 that gives 8. pump.carboAIDR and carboCF should match what was sent, the glucose unit should be saved only when the command succeeds, and cancelling the password dialog should keep the fields disabled.